Length expressions such as "payload[hdr..tail]" are parsed too loosely today. Between the start and end bounds, any two characters are accepted as the range separator, so malformed text like "payload[hdrXYtail]" can pass as a valid length. Only the literal ".." should be accepted, so that bad specifications are rejected.

RegexPatternLength matches either an absolute length (hex or decimal) or a relative name with an optional bracketed range. Inside the brackets, the separator between the optional start (which may begin with @) and the optional end is written as two bare dots. In a .NET regex each unescaped dot matches any character except a newline. So the pattern accepts any two characters there, not only the literal "..". Because \w+ backtracks, almost any text inside the brackets that is long enough can be split to fit.

The fix is to escape both dots. The named groups and anchors stay as they are, so well-formed input captures the same values as before. An escaped dot is the narrowest change, and I prefer it to reworking the group structure. A test should confirm that "payload[hdr..tail]", "payload[..tail]" and "payload[@hdr..]" still parse, and that something like "payload[hdrXYtail]" is now rejected.